The weekly event's start does not lead anywhere. When the player taps start in the weekly event window on the map, the server authorizes the attempt, but no battle opens. Zombies killed in an event battle are not counted, and nothing is sent to the server when that battle ends. The player therefore never gets a score or a refreshed top list. The wanted behaviour is this: an authorized start loads the event mission defined in the config; each zombie killed there counts; the count is posted when the battle ends; and the leaderboard, the player's position and the global kills come back updated.

At present `WeeklyEventMenu` listens only for `GiveRewardForParticipationInEvent` and `CloseWeeklyEventMenu`. `StartEventBattleAuthorized` fires on the manager, but nothing on the map responds to it. In `GameController`, the end of an event battle goes through the ordinary path, which reads bus HP and decides a win or loss. `ZombieSpawner` hooks each unit's `Died` event only to the water manager. The host's menu list also builds the weekly event window as a plain `Menu<WeeklyEventMenu>(prefabs, null)`, so the window presented through `MenuManager` probably lacks the panel the tests drive. The whole loop exists on the server side, but the game never closes it.

I'll make the menu respond to the authorization. It already knows the map, and `MapController.Instance.LoadBattle` is how the map opens a mission. I'd rather not teach the shared `WeeklyEventManager` about scenes. The mission is chosen as the first one in `MissionsStorage` with `IsEvent`, not a hard-coded id, so the config stays in charge. That means the config needs an event mission, and `MissionsTests` has to expect id 195 beside 1, 2 and 3. In the spawner I subscribe a `ZombiesKilled` increment only when the mission is an event, so normal battles keep their current counters. In `GameController` an event mission sends `ZombiesCounter.ZombiesKilled` through `SendEventBattleResults` and returns before the normal win/loss bookkeeping. An event attempt should not be scored like a campaign mission. The host should build the menu with `WeeklyEventDemo.Menu(prefabs)`, so that the presented window carries the real panel.

This breaks the existing server tests. They build the menu outside any map, and the menu's new handler now calls `MapController.Instance.LoadBattle` as soon as a start is authorized. So the test constructor has to provide a `MapController` on a GameObject kept with `DontDestroyOnLoad`. It also has to register a "Battle" scene builder that does nothing. The menus' holder must survive that scene load too, or the panel the tests keep reading would be destroyed after a start. The manager subscriptions move into their own method, because the new test starts the game fresh and takes `WeeklyEventManager.Instance` again, and it must re-attach the same listeners to that instance.

Some edge cases need care. The kill counter subscription relies on `GameController.Settings.Mission` being set when units spawn. Start-wave zombies come through the same `RequestSpawn`, and the test depends on that. The early return in `GameController` must not skip anything an event battle still needs. I should check whether any battle-end UI expects the campaign path to have run.

The new test runs the real flow. It seeds a rival with a best of 40, starts a fresh game on a Wednesday, wins every mission of the active set, and loads the map. It clicks away any showing `CommonMenu` until `MapLoader` finishes its unlockables. Then it presents `WeeklyEventMenu` through `MenuManager` and checks "Free tries: 3/3 " before tapping start. It asserts that the battle runs mission 195. It kills every right-team unit and waits for `ZombiesKilled` to reach 3, then destroys the bus.

After one frame and the server wait, the events should read "authorized True" then "sent". The top list should be "Rival 40" and "StubPlayer1 3", with position 2 and global kills 43. The last two server commands should be "start" and "post", and no alert should be left.